The corrected- and empty-spectrum read methods in the GDC spectrum service no longer build against the current shared helpers and result types. The helpers they call for opening a data request, reading spectrum information, reading the raw spectrum bytes and ending the request, and the canceled-result factory, now use different names and parameter lists. These two methods need to follow that API again without any change in behaviour. The request must still be ended on every path, and a failed or canceled read must never hand back partial data.

Both methods follow the same pattern. They try to open a data request with TryQuickOperationAsync. If that works, they read the spectrum information with GetDataInformationAsync and then pull the bytes with ExportDataAsync. Whatever happens, they end the request with RunQuickOperationAsync. The empty-spectrum method adds two steps first: it returns a canceled result early, and it reads IsEmptySpectrumEnable from the device, returning the initial failure if that read fails or the value is zero. The comments state the important guarantees. The request is closed on failure and cancellation too, and a failed export leaves the result as the initial Failure.

The helper layer these calls depend on has probably moved to new names: WaitForQuickReadingCompletionAsync, ReadMetadataAsync, ReadSpectrumDataAsync and ClearDetectorBufferAsync. ReadSpectrumDataAsync also takes one more argument, placed between the progress info and the cancellation token. OperationResult.Canceled now seems to want its value passed explicitly, so I write Canceled<byte[]>(null). That matches the Canceled<IChartData?>(null) call already used in the chart loading path. I will move the calls over one for one and keep the control flow as it is. Restructuring here could break the "always end the request" guarantee.

For the new argument to ReadSpectrumDataAsync I pass null. I still need to check what that parameter means and confirm that null gives the same behaviour ExportDataAsync had. If null turns on some other mode or gets dereferenced, the byte result could change without any error. Any values the old helper filled in on its own would also have to be supplied here.

The enable-flag read currently uses named arguments id: and activeTransactionIds: and leaves out priority, so it gets the default. Other call sites, such as the LengthUnit read in the chart loading code, pass priority positionally as -1 followed by Id and ActiveTransactionIds. I will use that same positional form with -1. One thing to verify is that the old default priority really was -1. If it was something else, this read would now be scheduled differently.

The edge cases I want to keep are the ones the comments describe. If the open-request step fails or is canceled, the info and data reads are skipped, but ClearDetectorBufferAsync still runs. If the information read fails, the data read is skipped and the request is still closed. If the enable check fails, the method returns before opening any request, so it must not call the cleanup either. The early cancellation check must return a canceled result with null data, not the initial Failure. I should also check whether ClearDetectorBufferAsync really ends the request the same way RunQuickOperationAsync did, or whether it does more than that, because the name suggests clearing a buffer.

Tests should use a fake device communication and pin down several cases. The cleanup is called exactly once after a successful read, after a failed info read, after a failed data read and after cancellation inside the read. It is never called when the enable flag is zero or its read fails. An early-canceled call returns Canceled with null data and makes no device reads. A failed data read returns the initial Failure rather than partial bytes. The enable-flag read goes out with priority -1, the current Id and the active transaction ids.